Planning reports exported from this presenter go through the old export path, which re-saves the Excel workbook on the client. Newer reports hand over the file exactly as the reporting service wrote it. Individual planning reports should be able to opt into that unchanged-file export without affecting the rest.

Right now the export handler checks CheckBeforeRunReport, calls Prepare, returns if the report is null, and then always calls report.LoadReport(ReportName).ExportReport(ReportName). That single-argument ExportReport re-saves the workbook. Newer reports probably call an overload that takes RBD.Client.Services.AutomaticDeletingHeaders.ExportWithoutChanges, so their file stays as the service produced it. I want planning reports to use that behaviour one at a time, not all at once. So I'll add a protected boolean property, UseReportExportNewMethod, that defaults to false, and derived presenters switch it on. When it is set, the handler exports with ExportWithoutChanges and returns; otherwise it follows the old path.

A flag keeps the existing exports exactly as they are and makes the rollout safe. Changing the default for every subclass would be riskier. Other files need a ReportingService alias, probably because a name now clashes; I still need to check that. A test should confirm that the flag picks the overload and that the null-report early return still happens first.